TerminalManager's singleton accessor is named `IL`, which is unclear and does not match the `instance` convention used elsewhere (GameState.instance, Player.instance, Settings.instance). Callers should reach it as `TerminalManager.instance` so the codebase reads consistently. Behaviour must not change.

TerminalManager exposes a lazily created singleton through a static property called `IL`, backed by `_il`. The getter creates a new GameObject with the component if none exists, and Awake assigns itself. The name is unclear, and it clashes with how BuilderUI already reaches other singletons through `instance` (GameState, Player, Settings). Renaming the property and its backing field to `instance` and `_instance` keeps the lazy-creation and Awake logic exactly as is. A forwarding alias would leave two names for one thing, so I prefer a straight rename.

Since the old name goes away, every call site has to move to the new one, or the build breaks. In BuilderUI that means the casts to GenericWorldState in Start and in the update path that reads LocalWorldModel. It also covers the progression conditions, TransitCableDefinition, InventoryUI and BaseResourceGridUI. MapDataCore.IL is a separate class and stays untouched. No new behaviour needs a test; a clean compile and the existing tests passing are enough.